On Mono, painting the slider control fails when it has no label. If no label text or font has been set, the paint code still tries to draw the label, and Mono rejects the null font. On .NET the same case simply draws nothing. An unlabelled slider should paint cleanly on both runtimes, in every state: active, inactive and disabled.

The paint routine draws the button outline with DrawPath and then always calls graphics.DrawString with m_SliderLabel and m_SliderLabelFont. It does this in three places. In the active branch the label is drawn in m_ButtonColourActive. In the other enabled branch it uses m_SliderLabelColour. In the disabled branch it uses m_ButtonColourInActive. When a slider is created without a label, the label is probably empty or null, and the font is probably null too. .NET's DrawString returns early on an empty string and never looks at the font. Mono checks the font first and throws. The test harness opens each tool window, including the radar menu item that is newly in the tested list, and that window probably hosts such a slider.

I want to guard each DrawString call with string.IsNullOrEmpty on m_SliderLabel, so that no label means nothing is drawn, just as on .NET. Falling back to a default font would also stop the throw. But it would paint a null string differently across runtimes and would hide a misconfigured font when a label is present, so I prefer the guard. The outline paths are left as they are. A test should open and paint an unlabelled slider in each of the three states without an exception.